A browser sending Accept-Language "en-US,en;q=0.9" does not get the English texts that were uploaded as "en-US". All English regional variants should be read as one English language, so English-speaking users see the English translations whatever regional tag their browser sends.

Preference currently takes the first entry of the Accept-Language header, split on commas and semicolons and trimmed, and uses it as the language verbatim. It falls back to the "Preference:Language" setting only when that entry is empty. So "en-US" and "en-GB" are treated as separate languages, and English texts land under or get looked up by whatever regional tag happens to arrive. I plan to fold any tag starting with "en", case-insensitively, into plain "en". I will do this in Preference itself rather than in each endpoint, because every read and write of the current language goes through it. Other languages keep their full tags, and an empty header still falls back to configuration. The summary comment needs to mention the folding.

The test should upload an English row under "en-US" and then export with the header "en-US,en;q=0.9". It should assert that the export starts with "MultiLanguage.Language,Key,", meaning the uploaded key comes back as English. I will put it in its own test class with its own ApiFixture, because the English row it writes would otherwise change what the existing upload test reads.